The Revert Defaults command in the File > Defaults menu shows the same label as Save Defaults. The two entries look identical and users can only tell them apart by position. Revert Defaults needs its own label so users do not save when they mean to revert.

RevertDefaultsCommand is registered through its ExtensibilityEntryPoint attribute with MenuText set to "Velmelia.Interop.Persona.Commands.SaveDefaults". That is the text key Save Defaults uses, so both menu items show the same caption. The comment in CanExecute even describes this, saying the command is told apart only by its MenuOrder slot. This is probably a copy-paste slip, and it leaves users guessing which item is which. The fix is to point MenuText at "Velmelia.Interop.Persona.Commands.RevertDefaults". I keep MenuPath and MenuOrder = 3 unchanged and update the comment to match. Changing MenuOrder to make the items look different would not fix the label itself.

The MenuText value looks like a resource key, not literal text. I still need to check that a localized string exists for the RevertDefaults key in every language resource, or the menu may show the raw key. CanExecute stays as it is, enabled only when GetCurrentDocument() returns non-null. A test should check that the attribute's MenuText differs from SaveDefaultsCommand's and resolves to a real string.